Two play-time faults need fixing, with tests that catch them. First, the UI background camera falls out of step with the main camera. When a level restarts after a loss, the camera snaps back to its starting view, and when the game focuses on a predator touching a charger, it zooms in. In both cases the background keeps its old zoom and position. Second, a level can place a predator or charger on a node whose initial target node is not connected to it. Playing such a level raises errors. Those creatures should just leave at their first step.

The camera's reset path sets the main camera's position and `orthographicSize` to `MAX_CAMERA_SIZE` and clears `focusing`. The focus coroutine lerps position and size each fixed update and then sets the final size of 10. Neither path touches the UI background camera, so it stays at whatever it last held. In `CameraScript`, I will call the existing background zoom and position helpers at each of those three points. That is simpler than making the background camera poll the main one every frame, and it matches how the other camera moves probably already keep it in sync.

In the play tests I want a small check that works at any moment. The background size should equal the main size divided by `MAX_CAMERA_SIZE` times 320. The background x should equal the main x scaled by the ratio of the two sizes. I compare both to three decimal places. I call the check in the mixed-shapes test once the level has restarted, which covers the reset path. In the predator test I call it after the "Try not to let the Predators touch any of the Chargers." message plus one more half-second step, so the focus coroutine has probably moved the camera. Since the helpers run inside the loop too, the check should hold mid-zoom as well.

For the disconnected target, `Charger` and `Predator` call `movingTowardsNode.OnNodeEnter(this)` when the distance reaches zero. That field is probably null when no connection leads to the target. I will guard that call and let `UpdateDirection` run, which I expect then removes the creature. I could reject such levels when loading, but the editor allows them, so handling them at runtime is better. The charger keeps its `IsRunning` early return. The test builds two circles 110 apart with `maxDistance` 100, so they are not connected. It puts a predator on one and a positive charger on the other, each aiming at the opposite node. It then asserts that neither remains and that no errors were logged.